When the video for the scanner scene transition cannot be loaded, the transition never finishes. The game sits on the transition and never reaches the AR scanner, and the transition manager stays busy, so no other scene change can start. A video that fails to load should be treated like one that has finished playing. The target scene should still load, the cover should go away, and no errors should be logged. This matters because a missing or broken video file should not lock the player out of a core part of the game.

In the video transition, after the movie controller's object is activated and `isPlayingOrBusy` is set, the coroutine loops until `movieController.GetCurrentState()` reports `PLAYING`. The code comment says plainly that there is no time limit. If the player goes to its `ERROR` state instead, that loop spins forever. Nothing after it runs, so the target scene never loads and `SceneTransitionManager.IsBusy` never clears.

The controller already exposes an `ERROR` state, so I will check for it inside the wait loop, clear `isPlayingOrBusy`, and break out, treating it as "ended". I prefer this to adding a timeout. A timeout would choose an arbitrary number, and it would still hold the player on a dead screen until that number ran out. Checking the state reacts as soon as the player gives up. I still need to confirm that the code after the loop behaves correctly when the movie never played: it has to hide the cover and go on to load the target, and the play-until-end-or-tap logic should see `isPlayingOrBusy` already false and not wait.

For the test, I will pull the video cover prefab setup out of the existing theory into a helper that takes the movie length. The current theory then calls it with 3f, and the new fact calls it with 0f. I expect the test double for `MediaPlayerCtrl` to report `ERROR` when its length is zero, but that needs a look before I rely on it.

The new test starts in Menu2D and switches to ARScanner. It then pins down four things:
- the manager stops being busy within `Engine.RunUntil(..., 10, 0.05f)`;
- the active scene is ARScanner;
- `CoverShown()` is false;
- `Engine.Errors` is empty.

The last check matters, because breaking out of the wait loop must not lead to a null reference or a stray exception later in the coroutine.